The car comparison test checks the API requests and the view model's SerialName2, but not what the user sees. It should also check the rendered screen: the two car links, in order, showing the two compared models' names. That way a broken binding or layout gets caught.

Right now the comparison test checks that param.ashx was requested for carid=110102 and carid=120101. It also checks that vm.SerialName2 equals "北辰S6 1.8T 自动 舒适型 2014款". Both of those can pass while the page itself shows the wrong text, because up to that point the test never reads the screen dump that phone.Do returns. The neighbouring tests are starting to assert on that returned text as well: the validation errors and the collapsed txtMonthPay2. I want this test to do the same.

I'll call phone.Do("show") and match it with a regex. linkCar1 should be a HyperlinkButton whose text starts "安达A3 1.6L", and linkCar2 should follow it, starting "北辰S6 1.8T". I'm using a regex instead of Contains so the test pins the order of the two links. It matches only the start of each name, so it won't break over exact trims or year suffixes, and it allows whitespace and line breaks between the two entries.